The host's call command only reaches public static methods, looked up by type name and method name. Much of the behaviour worth poking at, such as a result unit's SetInfo or a page's confirm and close handlers, lives on instance methods of components placed in the scene. Those cannot be driven from the host today. The command should also be able to call a public method on the scene object named after the type, so these pages can be exercised and watched by hand.

HostCall resolves the type from GameRoot's assembly. It takes the first public static method whose name matches and whose count of required non-Action parameters is at most the number of words given. It then invokes that method with a null target. An instance method is never found, so the error "no public static method" comes back even when a component with that method sits in the scene. The cheapest extension keeps the same lookup and widens the binding flags to include Instance. I add DeclaredOnly so inherited MonoBehaviour members like GetComponent or Invoke don't get matched by name ahead of the type's own method. The error text becomes "no public method".

For the target, a static method keeps null. Otherwise I find the GameObject named exactly like the type and take its component of that type. I could search with FindObjectOfType, but that picks an arbitrary one when the scene holds more than one object of the type. Naming by type keeps the command text unchanged. Edge cases: if no object of that name is active, GameObject.Find returns null and the call throws a NullReferenceException, which the caller prints. Static methods must behave exactly as before. A check should pin down that calling something like ZcResultUnit.SetInfo reaches the scene instance. Whether the argument conversion handles such parameter types still needs a look.